The user-match tests check losing and other outcomes, but nothing checks what happens when the local player clears the last platform and reaches the end. That case needs a test. It should confirm that the game stops its clock and reports the final platform count over the Flutter bridge. It should also confirm that the outcome is decided only when the host asks for the game result, which then posts a win and shows the win panel with the platform count.

The test helper that jumps between platforms estimates the airtime from the horizontal gap divided by 1.5, rounded. It sends selfInfo updates carrying 300 once per second, then sends a final update carrying 0 and waits a fixed settling period. The existing lose test shows the pattern. The match posts to /api/hop/hop/uphistory, and the lose panel lists the other side's platform count. There is no equivalent test for the player reaching EndDiv.

For the new test I start a user match, wait 12 seconds, and jump through every platform in PointList. Then I do one more jump from the last point to EndDiv. I compute that distance in 3D from the last platform's position lifted by 4.1 units, because the gap to EndDiv is probably not purely horizontal. Afterwards I assert two things. The last Flutter message is "JumpInfo:ChangDivNum." plus the platform count. GameManagerJump.instance.isplay is false, meaning the clock has stopped. Nothing has decided the win yet. I then invoke GameManagerJump GameResult myself, as the host would, and expect win "1" and "SelfPlatforms: N" on Canvas/WinPanel. Calling the result explicitly is better than waiting for it, because it pins down that the host owns the outcome.

The end jump needs only a 3-second settle, but chaining every landing in the helper probably needs more than 4 before the next jump is reliable. So I raise the helper's final wait to 5. That also affects the existing tests that use it. They should only get slower, not change meaning, but I'll run them again.